The report-detail screen for police handling has two failure modes. When the "interested" lookup comes back empty, the screen throws instead of keeping its current state. When marking a report as spam fails or throws, the "Đang xử lý" loading overlay stays up forever and the user is stuck. Both cases should fail quietly: keep the current value, hide the overlay, and stay on the page.

In the first block, after broadcasting the ViPhamID on "_itemViPham", the code reads quantam.FirstOrDefault().IsQuanTam. If quantam is empty, FirstOrDefault returns null and the property access throws. The existing comment already admits this. I want an empty result to mean "no new information", so I'll use a null-conditional read and fall back to the current IsQuanTam with ??. That is simpler than checking Any() first, and it keeps the flag unchanged instead of forcing it to false. IsBusy = false still runs afterwards as before.

In the spam path, ShowLoading("Đang xử lý") is called, and HideLoading only runs inside the success branch of SendTinRac. A false result leaves the overlay up. An exception from the call also skips HideLoading and propagates. I'll capture the result in a local, wrap only the await in try/catch, and report failures with Crashes.TrackError. HideLoading then runs unconditionally, and GoBackAsync(null, false) runs only when the send succeeded. That file probably needs the AppCenter Crashes using directive, if it isn't there already.

Tests should cover an empty quantam list leaving IsQuanTam unchanged. They should also cover the send returning false or throwing: in both cases HideLoading is called and no navigation happens. When the send returns true, the overlay is hidden and the page goes back without animation.